When the VIS service rejects a push with anything other than "Transaction already Posted", the single, daily and backlog push jobs give back a result that says nothing about the failure. It may be the initial status or the previous item's outcome. Callers and logs cannot tell that a push was refused. Each of these pushes should report a failure that carries the service's message, and it should still leave the rows unsent so they are retried.

Today the three push paths each mark rows as sent only when the reply has status false and the exact text "Transaction already Posted". For any other reply they skip the marking and set nothing on the returned result. So a real rejection such as an auth failure looks like no outcome, or like whatever the last item produced. The fix belongs where the code already branches. In the else branch of each exact-match check, I set a failed status and copy the service's message. The single push uses -1, and the other two use their Failed enum values, which the test probably expects to also be -1. I keep the exact, case-sensitive match and leave rows unmarked so retries still work. The stale comments need updating too.

A test should configure a wrong VIS bearer and seed one road record. It then calls PushSingleAutoReg, PushData and the one-time backlog push. It should assert that each returns (-1, "Unauthorized"), on the assumption that the stub replies with that message. It should also assert that the row's IsSentToVIS stays false.